The result music player repeats the same teardown in two places. Starting new result music and stopping everything both halt the music coroutine and release the intro and loop clips with their own copies of that code. The two copies can drift apart, so that one path stops the routine too late or misses a clip. There should be a single definition of how the music is torn down. Playback and stopping must behave exactly as they do now.

`PlayResultMusic` stops `musicRoutine` if it is set, then disposes `introClip` and `loopClip` through `NativeHelpers.SafeDispose` before it starts a new routine. `Stop` does the same, also nulls `musicRoutine`, then stops `delayedSoundRoutine` and disposes all three clips at the end. I plan to move the music half into one private helper that stops and nulls `musicRoutine`, then releases the intro and loop clips. Both callers will use it. The restart path gains a harmless null assignment just before the field is reassigned.

One ordering change needs care. In `Stop`, the intro and loop clips will now be released before `delayedSoundRoutine` is stopped, not after. The guarantee that matters is per routine: each routine is stopped before the clips it uses are disposed. That still holds, provided the delayed routine only uses `delayedClip`, which is probably the case but worth a quick check. I'll reword the comment in `Stop` to state that per-routine rule. `delayedClip` stays disposed in `Stop` through `Disposable.SafeDispose`, after its routine is stopped. Tests should cover these cases: restarting music while it plays releases the old clips without errors, calling `Stop` twice is harmless, and `Stop` during a pending delayed sound leaves no routine running against a freed clip.